In the season menu, the rank-up and rank-down arrow tints and the default knockout node colour are written as raw RGBA literals even though they are just plain green, red and white. This makes the intent harder to read at a glance. The code should express these colours clearly, and what appears on screen must not change.

When a team's relative rank change is shown, the standings code tints imageRank with a fully opaque pure green for a rise and a fully opaque pure red for a fall. The knockout bracket loop gives each node's Image yellow if it holds selectedTeam, otherwise grey and semi-transparent when flagmatchdone, otherwise fully opaque white. These three plain colours are each built as a new Color with all four components spelled out. Unity's Color.green, Color.red and Color.white are exactly (0,1,0,1), (1,0,0,1) and (1,1,1,1), so swapping them in is purely a readability change and renders the same.

I am keeping the custom tints as literals: the pale yellow (1, 1, 0.627451, 1) and the translucent grey have no matching Unity constant. Color.yellow in particular is (1, 0.92, 0.016, 1), so using it would visibly change the selected-node highlight. I am leaving the conditions and the else branch alone. There is no behaviour to test beyond checking that the arrows and bracket nodes look the same as before.